The core project no longer compiles against the current CALDARIX library, and its root namespace still uses the old product name, WelleVan, when it should be SocialMap. The registry helper is one of the broken files: it names the hives with short labels that the library's registry-path enumeration no longer provides. I want this file to build again, live under the SocialMap.Core namespace like the rest of the core, and keep reading and writing the same user and machine keys, with the same error handling, so callers see no change in behaviour.

This file is a thin static wrapper around CALDARIX's RegistryHandler. It has a fixed key path for each hive, held in RegistryPath_HKCU and RegistryPath_HKLM, which the class comment says come from SM_Enviroment. The getters read a string or an int from the user hive or the machine hive. If an exception is thrown they log it and show it in a message box, then return false with an empty string or with -1. canWriteMaschine, canWriteUser, canReadUser, canReadMaschine, setUserValue and the machine setter call straight into RegistryHandler and catch nothing. Every one of these calls passes the hive as RegistryPaths.HKCU or RegistryPaths.HKLM.

There are two causes for the breakage. The first is that the whole core is moving from WelleVan.Core to SocialMap.Core. This file declares WelleVan.Core.Functions and imports WelleVan.Core.Controls.Dialogs, probably for the message-box dialog that the getters use, so both names have to follow. The second is that the updated CALDARIX library spells the hive members out in full as HKEY_CURRENT_USER and HKEY_LOCAL_MACHINE, so every HKCU and HKLM reference here stops resolving. The other files moving to the new library have the same kind of problem with other renamed members. InformationPanelTypes.update and Normal become Info. The Registration and Internetregistration logbook actions become MethodStart and MethodContent, and the LogbookStates Info and Ok values used there become Information. So this is a library rename, not a change in behaviour.

I swap the enum members and the namespace names and keep everything else the same. I could add aliases or a local constant that maps the old names onto the new ones, but that would just hide the rename and leave two spellings in use. My own field names, RegistryPath_HKCU and RegistryPath_HKLM, are private and still read fine, so I leave them alone. The public method names, including the "Maschine" spelling, stay as they are too, because callers elsewhere depend on them. Fixing that spelling would be a separate change.

The real risk is swapping the hives. Each HKCU has to become HKEY_CURRENT_USER and each HKLM has to become HKEY_LOCAL_MACHINE. A user getter that quietly read from the machine hive would still compile but would return the wrong data, and a machine setter pointed at the wrong hive would write to the wrong place. The exception contract has to stay exactly as it is. The getters still catch, log, show a message and report false. The access checks and setters still let exceptions reach the caller. The int getter still reports -1 on failure, and because a stored -1 looks the same, callers still have to go by the return value. The comments already say this, and they stay accurate.

Outside this file, the namespace change means every using directive and fully qualified reference to WelleVan.Core has to move as well, for example the global::WelleVan.Core.Properties.Resources image references in designer code. Any resource manifest names or root namespace setting in the project file probably need a look too, because embedded resources are looked up by namespace. Anything that stored the old namespace as a string, such as serialized type names, should also be checked.

For tests, the first one is simply that the solution builds against the new CALDARIX. Beyond that, a test should write a value with setUserValue and read it back through the user string and int getters, to confirm the round trip goes through HKEY_CURRENT_USER. Where the test environment has administrator rights, the same round trip should be checked for the machine hive. Another test should show that reading a missing or unreadable key still returns false with an empty string or -1 rather than throwing.